In CheckAtkCollider's overlap check, two locals carry cryptic short names, `org` for the transform position and `ao` for its Euler angles. Give them descriptive names so the box cast call reads clearly, and leave behaviour exactly as it is.

The check returns early once `_hasAtk` is set. Otherwise it reads the transform position into `org`, the collider size into `size`, and the Euler angles into `ao`. It then calls Physics2D.BoxCast with zero direction and zero distance against `opMask`, which is an overlap test at the current pose using the Z rotation. The names `org` and `ao` force the reader to trace them back to see what they hold. `ao` especially doesn't suggest angles at all. I'm renaming them to `origin` and `angles`, which match the parameters BoxCast expects. I'm leaving `size` alone since it's already clear.

Both locals are method-scoped, so nothing outside the method needs to change. I'll still scan the rest of the method body past the cast for any leftover use of the old names. No behaviour changes, so a test only needs to confirm that an overlapping collider on `opMask` is still detected as before.